The screen dump used when driving the game from outside reports the camera's parent and whether nitro is on, but not which driving controls are currently held. When a scripted run misbehaves, there is no way to tell from the dump whether steering, throttle or brake is actually registered. The dump should also list which of those controls are held.

Screen() writes a header with the game state and timeScale, then walks every active ViewMono panel. If a "Player" object exists, it adds one line giving the parent name of "Main Camera" (or "-") and whether the player's "Full" child is active, shown as nitro on or off. The input state lives on InputSystem.inputSystem as the booleans left, right, throttle and brake, but Screen() never reads them. So a caller driving the car has to guess whether a press took effect.

I'll extend that same player line rather than add a new section, so the input only appears while a player exists, which is the only time the flags matter. Each held flag adds its name after "input:", and nothing is added for flags that are false. That keeps the line short, and with nothing held it simply ends in "input:". I also need to update the comment above Screen(). A test should pin the exact order (left, right, throttle, brake) and the empty case.